The converter form's code is hard to read because of leftover placeholder names. The shared bitmap that holds the current picture is called `test`. The Open SAT button's click handler is still `button1_Click`, and the BinaryWriter in the SAT writer is named as if it were a reader. The width and height checks also call ToString() on a value that is already a string. I want the names to say what each thing is and the redundant calls dropped, with no change in behaviour. The one public rename should carry over to everything that uses it, so the project and its tests still build.

Today the form keeps its working picture in a public field named `test`. Both background workers use it. The SAT reader draws into it with SetPixel, and the writer reads it back with GetPixel. The bitmap loader copies into it, the save button calls Save on it, and both completion handlers hand it to PicBox. The name says nothing about that role, and the summary comment above the field already has to explain what it holds. I want to rename it to `image` so the code reads the way the comment describes it.

The other names have the same problem. The Open SAT handler is `button1_Click`, which is probably the designer's default name from before the button became `opensat`. I'll rename it `opensat_Click` so it matches the control. In the SAT writer, the BinaryWriter is called `Brdr`, the same name the reader uses for its BinaryReader. Someone reading the writer could easily think it opens the file for reading. I'll rename it `Bwrtr` and keep it distinct from the reader's `Brdr`, which stays as it is. The width and height TextChanged handlers call `Text.ToString().Contains("-")`, but Text is already a string. Dropping the ToString call leaves the check exactly the same: empty, "0", or anything containing a minus sign still turns the box red.

I considered a broader cleanup while I'm here, such as wrapping the reader and writer in using blocks or tidying the progress maths. I'd rather keep this to names. Mixing in behaviour changes would make it harder to confirm that nothing moved. The risk in a rename is missing a reference, so I'll go through every use of `test` in this file. The declaration, the reader's `new Bitmap(W, H)` and SetPixel, both completion handlers, and the loader all need updating. The loader sets t_width, t_height, W and H from the bitmap's size. The writer's GetPixel and the save handler's Save call also change. In the save handler, the comment names `test` directly, so I'll reword it to say it saves the image whether it came from a SAT file or a loaded bitmap.

Other files need to follow. The click handler is wired up in the designer file through `this.opensat.Click += new System.EventHandler(this.button1_Click)`. That line has to point at `opensat_Click`, or the build fails. Because the field is public, anything outside the form that reads it will also break. The tests compare it against PicBox's image, so that assertion needs the new name too. I should search the rest of the solution for other uses of `form.test`.

The `Bwrtr` rename is local to bworker2's DoWork. I need to catch both of its later uses, the Write call in the pixel loop and the Close at the end. Otherwise they would not compile, since nothing named `Brdr` would be left in that method. The reader's `Brdr` lives in a separate method, so there is no clash.

As for tests, nothing in the behaviour should change. The existing test already checks that loading a bitmap sets t_width and t_height, disables the process button, and leaves the form's bitmap and PicBox's image as the same object. With the assertion switched to `form.image`, that test pins down that the renamed field is still what the picture box shows. The round-trip checks that follow it confirm that writing and reading still agree. Beyond that, a clean build plus one manual click on Open SAT is probably enough to show the handler is still connected.